The comments above the context-menu permission checks name flags such as Fahrstrasse and Zugstrasse that do not exist in ContextMenuTypes. Readers cannot match a comment to the expression under it. The comments should use the real flag names so each rule can be checked against the code.

In this menu builder, `standardcontext` is computed from `StateProvider.GetCurrentContextMenuType()`. It tests that `ArrangeRailwayEndpoint` is clear and `ArrangeRailwayStartpoint` is set. The comment above it describes this as "shunting without Fahrstrasse" and "a train route start without Zugstrasse". Neither word is a `ContextMenuTypes` member, so anyone tracing the logic has to guess the mapping. The fix is to name `ArrangeRailwayEndpoint` and `CompleteRailwayEndpoint` in the comment. I keep the shunting and train-route wording and the note that && binds tighter than ||. The rest of the expression probably tests the CompleteRailway pair, and I still need to read it to confirm the second clause really names `CompleteRailwayEndpoint`.

Renaming the enum members to match the comments would touch real logic in many files for no gain. Deleting the comment would lose the precedence note. The expression itself stays the same, so there is no behaviour to test beyond a clean build. The other menu builders have the same drift, each with different invented names, and get the same correction. Any builder not yet reviewed still needs a look.